The code passes error-policy and edit-action values around under opaque member names such as Definitions.ErrorPolicy.a and Definitions.ErrorPolicy.b. Nobody can tell from a call site whether a failure will be shown to the user or swallowed. Callers should read clearly, with meaningful names, and keep their current behaviour.

In this writer, the constructor creates its XML writer through FileHelper.CreateXmlWriter with Definitions.ErrorPolicy.b. The properties loop asks FilterHelper.GetEnumeratorSafe for an enumerator with Definitions.ErrorPolicy.a. Those names say nothing. Once ErrorPolicy gets descriptive members, ShowMessage and Silent, these two call sites must follow or the file will not compile. Other code also compares against a bTrue member and uses ElementSource.a/b/d, so I'm reading b here as the show-message policy. I'm reading a as the silent one, which fits skipping unreadable properties without bothering the user.

I'll rename only, with no behaviour change. File creation still reports failures and bails out when _writer is Nothing. The properties enumeration stays quiet. The mapping of old letters to new names is the risky part, so it needs a check against the enum definition. A test should pin that an uncreatable output path shows a message, and that an unreadable properties collection shows none.